Saving or loading the player profile can leave the profile file open. If reading or writing throws partway through, the exception is logged but the stream is never closed. The file handle then leaks, and later attempts to save or load the same profile file may fail. The profile file should always be released, whether the operation succeeds or fails.

In clProfileManager, mLoadData and mSaveData each declare the FileStream inside the try block. The stream is opened on pFilePath and wrapped in a BinaryReader or BinaryWriter. mLoadData calls FS.Close() at the end of its try body. The catch handlers only log through Debug.Log. So any exception thrown after the stream opens, such as a truncated file or a bad version field, skips the close and leaves the handle open until finalization. I'll hoist the FileStream declaration out of the try and initialize it to null. Then a finally block can close it whenever it is non-null. That covers the case where the constructor itself throws. I'm keeping the existing try/catch logging and the bool status return as they are. A using block would also work, but the finally form matches what I'm doing in clMissionSystem and clSoundManager, which have the same pattern.

In mLoadData the explicit FS.Close() inside the try stays. Closing an already-closed FileStream is harmless, so the extra close in finally is fine. A test should corrupt or truncate the profile file so that loading throws. It should then check that the method returns false and that a following mSaveData succeeds on the same path.